The purchase order status filter menu makes users tick many individual statuses to see a common group. Buyers want two grouped choices: one for orders not yet on their way (raised, issued or held), and one for orders en route to the vessel. This makes routine order follow-up quicker and less error-prone.

The status menu in this start view model is built from checkbox items, and CreateMultiCheckBoxItem already exists to make one item that stands for several PurchaseOrderStatus values. CreateAllStatus sits next to it and builds the "All Active" default. What is missing is two practical groupings between "everything" and "one status". I mean to add two builders using the existing multi-status helper rather than a new mechanism. "Outstanding" covers DraftOfRequisition, Requisition, OrderIssued, ProFormaInvoiceReceived, OrderReadyEx_Works, NotReceived and OnHold. "In Progress" covers DeliveryToAgent, DeliveryToVessel, DeliveryToWarehouse, ReceivedByAgent, ReceivedInTransit, StoredAtWarehouse and PartOrderReceivedByVessel.

Where I place NotReceived and PartOrderReceivedByVessel is a judgement call. I put NotReceived with outstanding and part-received with in progress. The builders still need to be called wherever the status menu list is assembled, and that code needs a look. A test should check that each group item maps to exactly its seven statuses. It should also check that choosing a group filters the order list to those statuses. Finally, it should check that the "All Active" default is still checked on a new list.